The shop settings form is hard to read and maintain. Many of its private fields have short, unclear names such as elz, ema, emb and emc through emm, so nobody can tell what each one holds without tracing every use. The form also declares its own small helper types inside itself and depends on the emoToolKit model namespace and on emoToolKit's error service. The form should read clearly, with field names that say what they hold. It should take those shared types and the error service from the subiekt2sklep project. Nothing it does should change.

Right now sklep_ustawienia carries a set of private fields whose names say nothing. elz is a bool that starts as true, ema an int starting at 0, emb a string starting empty, and emc through emh hold the bralaVik registry helpers (Licencja, SMTP, Produkty, SMS, Webserwis, DB). emi is the EventLogHelper, emj, emk and eml are bools, and emm is an int. The form also nests three types: ZaznaczoneOpcje, a name/value pair kept as strings; a private ServiceAction enum with implicit values Stop, Pause, Start; and a private Przydzial class with ids, a name, a warehouse id and a role. serviceCheck is typed as emoToolKit.Helpers.ErrorService, and the file imports emoToolKit.Model.

The names are the main problem. I'm naming each field for what it does. elz becomes allegroEnabled, ema and emb become marketPlaceId and marketPlaceName, and emc to emi become licencja, smtp, produkty, sms, webserwis, db and eventLog. emj, emk and eml become enableB2B, enableModuleInvoice and enableBSW, and emm becomes changeSklepId. The names marketPlaceId and marketPlaceName match the MarketPlaceId and MarketPlaceName that s_produkty exposes, which probably means these values get handed to that form. All of these fields are private, so every reference sits inside this partial class. That includes the designer half and any other partial file of sklep_ustawienia, which still need a look. I'll rename with the IDE's rename so no stray use is missed. The initial values stay exactly as they are: true, 0 and an empty string.

The nested types come out of the form. I'm not aliasing them or adding a second copy. lPrzydzial and checkedOptions still use Przydzial and ZaznaczoneOpcje, so those two types must exist somewhere else in the subiekt2sklep.Formatki namespace or in an imported one. Przydzial was implicitly private before, so wherever it lives now it needs to be visible to this form. I still need to confirm it has the same five properties, because the form fills and reads Id, IdPracownika, Nazwa, IdMagazynu and Rola. ServiceAction goes away. Before deleting it I have to confirm nothing in the form uses it. If something does, that code needs a shared definition that keeps Stop = 0, Pause = 1 and Start = 2, because any stored or compared int depends on that order.

serviceCheck changes to subiekt2sklep.Helpers.ErrorService. The only reason to keep the emoToolKit.Model import was those types, so it can go. The emoToolKit.Eksport.Interface imports stay, because ShopStatus and the document types still come from there. The calls this form makes on serviceCheck have to exist with the same signatures on the subiekt2sklep helper, and I need to check that.

For verification, the build is the first check: an unresolved name or a missing type shows up at once. After that I want a test that loads the settings form for an existing configuration and saves it without edits, and the stored settings should come out identical. That should confirm the renamed flags still feed the same options (Allegro, B2B, invoice module, BSW, marketplace id and name, and the change-shop id). A second pass should load the assignment list (lPrzydzial) and the checked options and check that their values come through unchanged.